The loop that builds the forms collection reads CAM_SYS_CODE and CAM_MOD_CODE into locals named ViewCode and EditCode. Those names imply view and edit permissions and do not match the columns they hold. They should be named after their columns, so readers aren't misled.

Inside the read loop of the FORMS_Collection constructor, each row's CAM_SYS_CODE and CAM_MOD_CODE values are stored in locals called ViewCode and EditCode, then passed to the FORMS constructor along with code, name, name2 and header. The names suggest a view/edit permission pair, but the source columns are a system code and a module code. Someone reading the loop could easily take them for access rights. They also break the lower-camel style that name, name2 and header follow. I'm renaming them camSysCode and camModCode so each one matches its column.

This is only a rename. The column reads, the argument order passed to FORMS, and the DBNull handling (none for these two fields, same as before) all stay as they are. I'm not renaming the FORMS constructor's parameters or its properties. Those may carry the same misleading names and still need a separate look. Behaviour doesn't change, so the only thing to confirm is that the collection still builds with the same values in the same positions.